On the running cost recalculation screen, failures go unnoticed. When loading the accounting company details for a selected vessel throws anything other than a cancellation, the error escapes an async void handler and nothing useful reaches the user. When the recalculation itself throws, the exception is swallowed and the user gets no message. Show logs can also be enabled before the company details have loaded, even though it depends on them. The user should see a clear error in both failure cases. Show logs should only be available once the data it needs is present.

VesselLookupControl_SelectedItemChanged is async void, and its documentation says only cancellation is caught. Any other exception from fetching the accounting company details therefore escapes an event-style handler, where it cannot be observed cleanly and probably ends up as an unhandled exception rather than feedback. I'm adding a general catch after the OperationCanceledException one that raises an error alert through VMService.DialogService.AlertOnUI. Cancellation stays silent, since that is a normal outcome when the user changes selection. The existing finally block still runs either way. I'm also updating the summary comment so it matches the new behaviour.

In the recalculation method, the catch for Exception is empty, so a failure is indistinguishable from an ordinary run. I don't want to alert inside the catch, because the existing comment states that outcomes are shown only after RemoveIsBusy so the busy indicator is cleared first. So I set a local failed flag in the catch, let the finally call RemoveIsBusy, and then, if the flag is set, alert "Running cost recalculation failed." and return early. The return keeps the normal outcome reporting from running on result, reportDefCount or requestId values that were never properly filled in.

CanShowLogs currently checks only that the lookup has a selected item. ShowLogs, however, reads AccountingCompanyDetail, which arrives later from the asynchronous fetch and may be null in the meantime, or stay null if the fetch fails. Adding a null check on AccountingCompanyDetail closes that window. I still need to look at whether the command's CanExecute is re-raised when AccountingCompanyDetail changes. If it isn't, the button could stay disabled after the fetch finishes.

Tests should pin down four things. A fetch that throws a non-cancellation exception raises the error alert. A cancelled fetch raises nothing. A failed recalculation clears busy before alerting and skips outcome reporting. CanShowLogs stays false while details are null.